The 进出明细 query drops rows confirmed today when the end date is today, which is the default. Users have to push the end date to tomorrow to see today's movements. 查询 and 导出 should include everything confirmed up to the end of the chosen day.

The filter in the inventory in/out detail form builds its bounds from dT1.Value.Date and dT2.Value.Date. It compares 海关库存确认时间 and IKEA库存确认时间 with <= against midnight of the end day. Any confirmation stamped later that day, which is almost every real one, falls outside the range. The test works around this by setting dT2 to tomorrow before calling button1_Click. That hides the bug instead of checking it.

I would bound the upper end by dT2.Value itself rather than its Date. The lower bound keeps .Date so the start day is whole. I need to check that dT2's default value really sits at the end of today, probably 23:59:59, otherwise the full Value gives the same problem. The test should drop its override of dT2 and run 查询 with the default dates. It should then assert that both the 期初 and 进口 rows confirmed today are listed and exported. Choosing a midnight end date by hand would still cut off that day, and that also needs a look.